In the carousel layout code inside namespace ElbeRel, the two dimension locals used to size the bottom button row are named lowerto and lowerto_small. The names are unclear and give no hint of what they control. One is the size of every square carousel button, and the other is the width of the edit button. The same unclear pair appears in both the landscape and portrait branches. I want these values to have names that say what they size, so the next person adjusting button dimensions can do it without tracing each LayoutParams call. Layout behaviour must stay exactly the same.

When is_landscape is true, the method converts two dip values to pixels with TypedValue.ApplyDimension: 50 into lowerto_small and 104 into lowerto. The else branch does the same with 40 and 84. Each branch then builds RelativeLayout.LayoutParams for the carousel buttons. The edit button gets lowerto by lowerto_small and is aligned to the parent bottom and centred horizontally. The share, dom, mute, options and search buttons each get lowerto_small squared and a LeftOf rule chaining them toward the close button. The close button is also lowerto_small squared and aligned parent right. In landscape shadowUp is hidden, and in portrait it is shown.

The trouble is only readability. "lowerto" says nothing about the buttons, and "lowerto_small" reads as a smaller version of the same thing. In fact it is the height shared by every button and the width of every button except one. Someone changing the edit button width has to read both branches to work out which variable that is. I'm renaming lowerto_small to button_size, since it is the square side for six buttons and the edit button's height. I'm renaming lowerto to edit_button_width, since the edit button's width is its only use.

I could also pull the repeated LayoutParams construction into a helper, or merge the two branches and pick the dip values from is_landscape. The duplication invites it. That would change the structure of the method, though, and it is not what was asked. The goal here is clearer names with identical behaviour, so I'm keeping both branches as they are and only renaming inside each. The two locals are declared separately in each branch, so the renames don't clash. I also want to avoid a single shared name that hides the fact that the landscape and portrait values differ.

The main risk is a missed or swapped occurrence. The edit button's LayoutParams takes width first and height second, so it has to become edit_button_width, button_size. If the arguments get swapped, the edit button turns tall and narrow, and the compiler won't catch it because both are ints. Every other LayoutParams in both branches uses the small value twice and becomes button_size, button_size. I'll check that neither old name is left in either branch. The variables are block-scoped locals, so nothing outside these branches can refer to them. I'll still search the rest of the file for the old names in case another method has look-alike locals; those would be separate and should be left alone or handled on purpose.

The dip constants and everything else in the blocks stay as they are. That means 50 and 104 in landscape, 40 and 84 in portrait, the AddRule calls, the view ids in the LeftOf chain, and the shadowUp visibility.

Since nothing should change at runtime, a useful check is to lay out the carousel in both orientations and assert that the edit button's LayoutParams width and height equal the pixel conversions of 104 by 50 in landscape and 84 by 40 in portrait. The same check should confirm the other six buttons are square at 50 and 40 dip respectively. That pins down the width/height order for the edit button, which is the one place a rename like this can quietly go wrong.